The auto-area upgrade window opens as an empty shell: every lifecycle override is blank, so no upgrade rows appear, the manager panel is never set up, and upgrading an auto area never refreshes the list. It should behave like the other upgrade windows (machine, office, sand). It should show a row per auto area in the current world, refresh when an upgrade happens, and close through the normal base behaviour. Without this, players cannot upgrade auto areas from this screen.

Right now AutoAreaUpgradeWindow overrides InitCtrl, OnPreOpen, OnOpen, InitMsg, ClearMsg, OnCloseClick and RefreshList and defines AutoAreaUpgrade, and every body is empty. None of them calls into BaseUpgradeWindow, so the base setup, message wiring and close handling are all skipped, and nothing is ever drawn. The sibling windows are being moved to a shared pattern. Each one calls base first and initialises managerPanel with its own ManagerCardType. It fetches its info from its manager for the current world ID, registers its upgrade message through Send, and builds rows with GetView and SetListRectSize. I'll follow the same shape here. Copying what MachineUpgradeWindow does is the least surprising choice, and that rules out a bespoke list-building scheme.

Concretely, InitCtrl calls base and initialises the manager panel with the AutoArea card type. OnPreOpen calls base and reads areaInfo from AutoAreaMgr for AutoAreaMgr.curWorldID. OnOpen builds the list with open set to true. InitMsg and ClearMsg register and unregister SendType.AutoAreaUpgrade, and the handler refreshes the list. RefreshList walks areaInfo.dataDic and sets and refreshes one AutoAreaUpgradeView per entry, then sizes the rect to the count. This window has no tutorial finger, so OnCloseClick simply defers to base. I still need to check that the AutoArea card type, AutoAreaData and the AutoAreaUpgrade send type exist. The "Common" using probably goes unused once this is done. A test should show that the row count matches the current world's dataDic size, that an upgrade message refreshes the rows, and that reopening the window does not register the handler twice.